Wake-up messages meant for the UI subsystem do not reliably reach the UI window's thread. Delivery depends on which thread happened to register the UI and whether it had a synchronization context then. If it had none, or the wrong one, uiOnAppMsg runs on whatever thread called uiWakeUp. Wake-ups should always run on the thread that owns the UI subsystem's window, whichever thread registered it or raises them.

Right now Register stores SynchronizationContext.Current the moment the UI subsystem is registered, and uiWakeUp posts WM_APP_WAKEUP through that context. If the context is null, it calls uiOnAppMsg directly on the calling thread. That ties delivery to the registering thread's state. When registration happens before a message loop exists, or on a host or worker thread, no usable context is captured. Wake-ups then run on whichever thread raises them, which is probably a request-handling thread and not the window's thread. Capturing a context is the wrong anchor. What matters is the thread that owns the window.

So I'll drop the stored context and ask the UI object itself. If it implements ISynchronizeInvoke, as a Form or Control does, I BeginInvoke uiOnAppMsg with WM_APP_WAKEUP. That queues the call to the window's thread asynchronously, like the old Post. If the UI is not ISynchronizeInvoke, I keep the direct call. With no UI registered, nothing happens. System.Threading is no longer needed here, and the Register doc comment should stop claiming the thread matters. One thing still needs a look: BeginInvoke on a control whose handle doesn't exist yet will probably throw, so I should check when uiWakeUp can first fire. A test should raise a wake-up from a background thread and confirm uiOnAppMsg runs on the form's thread with WM_APP_WAKEUP. It should also check that a plain UI object gets a direct call and that a missing UI is harmless.